Some local names in the DetailUI code don't fit what they hold. The settings service is called a menu, a RichTextBox used only to strip RTF down to plain text has a vague name, and a loop over screens declares a variable that is never read. These mislead readers and add noise. The names should say what each thing is and dead locals should go, with no change in behaviour.

In the startup code I get the IAdvancedSettingsProviderService from WorkItem.Services and store it in advancedSettingMenu, then register the "Explorer" and "Automatic Comments" providers on it. It is a service, not a menu, so I'll call it settingsService. In the paste handling, a RichTextBox named curStrMod takes the RTF from the data object, and its Text becomes content.ContentText before it is disposed. Its only job is to convert RTF, so rtfConverter says what it does. In the loop that builds one ToolStripMenuItem per screen, curScreen is assigned from screens[i] but, as far as I can tell, never read afterwards. I'll check that nothing in the loop body still uses it, then drop it. The loop's index and the menu setup stay as they are.

These are pure renames and a dead-local removal, so there are no new code paths and no edge cases. The call order is untouched: the providers are still registered before the detail shell smart part is created, which the existing comment says must come before any activation event. I'm also leaving the stray double semicolon after the Rtf assignment and the catch around the conversion as they are. The same kind of cleanup applies in the sibling files, where similar locals and a key handler name are being tidied. A test only needs to confirm that the project builds and that pasting RTF still fills ContentText with plain text.